The customer 360 dashboard's search has no end-to-end coverage. Two behaviours need checking through the real web flow. First, searching by a partial customer name should list only the matching customers, and picking one should open that customer's 360 view with nothing from other customers mixed in. Second, a TIN shorter than nine digits should be refused with the message "TIN must be 9 digits." and no results grid. Without these checks, a regression in either behaviour could go out unnoticed.

The test class already drives the site the way a browser does: it signs in, enters customers through the `enter` helper, opens menus with `site.menu`, and posts forms. The existing customer 360 test just above ends by checking that BETA FREIGHT's page holds no trace of ACME. Nothing covers the search step that comes before picking a customer. That step has two paths: a name search that renders a grid, and a TIN check that should stop the search outright.

For the name path I'll create ACME TRUCKING and BETA FREIGHT, open CUST_DASHBOARD, and post ACTION_SEARCH with SearchCustomerName "BETA". The grid loads its rows in a separate call, so checking the page alone is not enough. I'll assert that the page carries the criteria as a hidden CustomerName field with value BETA. Then I'll call Dashboard/GetCustListForEnq through `site.grid` with the same criteria and parse aaData. I expect exactly one row, with "BETA FREIGHT" in column 3. Column 0 is probably the customer key, so I'll post it back as ACTION_PROOFOFCHARGE with grid_target CustomerGrid, as a grid selection would. The result should show BETA@EXAMPLE.COM and no ACME. The email appearing in upper case suggests the input is upper-cased when stored or shown.

For the TIN path I'll post SearchBN "12345". The assertions should pin the exact message text. They should also check that the page never mentions GetCustListForEnq, which shows the grid was never built rather than built empty. No production code should need to change, unless these tests show a gap.